The role (profile) combo in the create/edit user dialog lists some roles more than once, because the role enum holds several names for the same role value. Each role should appear once, and the entry preselected for the user being edited should still match their actual role.

Right now the combo is filled by looping over Enum.GetValues(typeof(UserRoleType)). GetValues yields one entry per declared name, so aliases that share a numeric value show up as repeated UserRoleComboObject items with the same label. The loop counter doubles as the combo position of each role, and currentIndex is taken from it, so duplicates also shift positions. That can make the index the dialog preselects for a user disagree with where their role actually sits. I could drop the aliases from the enum, but other code probably uses those names, so that needs a look before anyone touches it.

Instead I cast the values to UserRoleType and apply Distinct. GetValues returns values sorted by value, and Distinct keeps the first occurrence of each in that order. That means one item per value, and the counter keeps matching combo positions. The comment has to say this instead of "declaration order". This needs a using for System.Linq. A test should check that the item count equals the number of distinct role values and that editing a user whose role has an alias selects the right item.